The contract and order tests set up their own payment methods, progress-payment types and currencies, adding new tagged rows on every run. Meanwhile they assume payment method 1 is the standard one, and the finance tests seed row 1 under a different name. Which rows exist, and under which ids, therefore depends on which test class runs first. I want one fixed, shared set of payment terms that every test class refers to by known ids. Test names should follow the same Subject_Behaviour style as the other suites, and comments should no longer cite internal job numbers like J23 or J43.

Right now the reference setup in ContractOrderTests inserts MYR and USD into "Currency" when their codes are missing, then looks up USD by code. It also inserts T/T, L/C and D/P into "PaymentMethod" with the per-run tag appended, and a tagged 定金 row into "ProgressPayment". OtherPaymentId and ProgressId are read back by those tagged names. StandardPaymentId, though, is hard-coded to 1 and never created here. Whatever happens to hold id 1 is treated as the standard payment. In the finance tests, id 1 is a 'T/T' row put into both "PaymentMethod" and "ProgressPayment". So a progress-payment type called T/T exists depending on run order.

The root cause is that payment methods and progress-payment types have no route that creates them, so each test class improvises its own rows. Since the "app" collection shares one database, those improvisations collide. The result is a growing pile of tagged duplicates, and an id 1 whose meaning depends on who got there first. The approval behaviour makes this matter. The test for a non-standard payment relies on OtherPaymentId being a method that needs approval, and the ready-contract path relies on StandardPaymentId not needing one.

I'd rather not keep looking rows up by tagged name and just make the standard one explicit too. That would still leave every class inventing its own terms. Instead, the fixture should own a single idempotent seed with fixed ids: T/T, L/C and D/P as methods 1 to 3, where 1 and 2 need no contract approval; and 定金, 尾款, 中期款 and 运费 as progress types 1 to 4. It inserts with OVERRIDING SYSTEM VALUE and ON CONFLICT DO NOTHING, then bumps both identity sequences so later plain inserts don't clash with those ids. ContractOrderTests then simply sets OtherPaymentId to 3 and ProgressId to 1 after calling it. For the currency, the comment in the new setup calls USD id 2 "the fixture's USD", so UsdId becomes 2 and the MYR/USD inserts go away. I still need to check that the fixture really provides USD at that id before relying on it.

A few edge cases. If some class already inserted id 1 under another name, ON CONFLICT keeps the old row. So the finance setup that writes 'T/T' into "ProgressPayment" id 1 has to stop doing that, and it should probably switch to the shared seed as well. Setting the sequences to fixed values is fine as long as nothing has pushed them higher first. That holds once every writer goes through the shared seed, but it's worth keeping in mind. The rows are shared and untagged, so no test may rename or deactivate them.

Alongside this, I'm renaming the test methods from snake_case sentences to the Subject_Behaviour form the production/shipping suite moves to, for example Contract_IsCreatedEditedListedAndDeleted and Submit_WithANonStandardPaymentGoesToApproval. The doc comments that said "as J27 makes them", "through J23" or "(J43) … (J40)" get plain descriptions of the route involved instead. The other suites drop their J-prefixed names and summaries in the same pass. The fixture also gains a row reader and a helper for user 72, but those serve other tests.

What the tests should pin down is unchanged behaviour on the now-stable ids. Submitting a ready contract with payment 1 must go through without approval. Submitting with payment 3 must land in approval. Payment terms added with progress type 1 must be listed and total correctly. Running the classes in either order must give the same rows and the same results.